The instance shims for the Volume series do not build. Every setter that detours a Volume method, including AddSampleValues, DrawLegendShape, DrawValue, GetBounds, the Origin and UseOrigin setters, both PrepareCanvas overloads, PrepareForGallery, SetSeriesColor and SetSubGallery, fails to turn the test's delegate into the instance-taking delegate it needs. Tests that rely on shimming Volume therefore cannot compile or run. The Volume shims should compile again and keep detouring exactly the same methods on the wrapped instance as before, with the same registrations and the same overload selection.

Each shim setter in this file takes an instance-free delegate from the test, such as an action over an int. It calls `value.Uncurrify()` to get a FakesDelegates.Action or RefFunc whose first parameter is the Volume. It then passes that result to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, along with the method name and the return and parameter types. The registration half is sound. The Uncurrify call on the line before it is what breaks.

There are two separate causes. First, Uncurrify is an extension method on FakesExtensions, which lives in Microsoft.QualityTools.Testing.Fakes. This file imports only the Shims sub-namespace, so `value.Uncurrify()` does not bind as an extension call at all. Second, even with the namespace in scope, the compiler cannot infer the generic arguments. The receiving type, Volume, never appears in the incoming delegate's type, so there is nothing to infer it from. C# does not infer a generic method's type arguments from the variable being assigned, so the explicit `Action<Volume, …>` declaration does not help.

I will add the using directive for Microsoft.QualityTools.Testing.Fakes and give every Uncurrify call its type arguments explicitly. The Smith shims take a different route: they call `FakesExtensions.Uncurrify<…>(value)` in the fully qualified static form. That works too, but here I want to keep the extension-call style this file already uses, so I will keep `value.Uncurrify<…>()`. Either way the explicit type arguments are unavoidable, and they are the real fix.

The type arguments have to match the declared delegate exactly and in the same order. That order is Volume first, then each parameter, then the return type last for the RefFunc. GetBounds is the delicate case. Its delegate is a RefFunc over Volume, int and PolygonStyle, returning int[]. The arguments must be Volume, int, PolygonStyle, int[], so that the RefFunc overload of Uncurrify is chosen and the ref write-back on PolygonStyle still flows through. For the two PrepareCanvas setters, the arguments differ only by the leading Graphics3D. Getting that wrong would either fail to compile or produce the wrong delegate shape. Using the int, bool and double keywords instead of System.Int32 and friends is only spelling and names the same types. The ShimRuntime calls, method names and typeof lists stay as they are, so which member each setter targets does not move.

Other shim files in the namespace need the same attention. Smith gets the same explicit arguments in its static form, plus an import adjustment for GridPen. SeriesPointer and GaugeSeriesPointer have their pointer-style enums requalified under Steema.TeeChart.Styles. I should check whether any remaining `Uncurrify()` calls elsewhere still rely on inference they cannot have.

The first check is that the project compiles. Beyond that, a test inside a ShimsContext should build a Volume, wrap it in its shim and set the AddSampleValues detour. It should then verify two things: calling the real method reaches the delegate, and a second, unwrapped Volume is unaffected. It is worth one test for GetBounds that assigns the ref PolygonStyle inside the delegate and checks the caller sees the new value. Another test should shim one PrepareCanvas overload and confirm the other overload still runs its own code.